Casts that the compiler doesn't need clutter the settings dialog's timeout handling and several other forms. They make readers wonder whether a conversion matters. I want them cleaned out so the code reads plainly. Loading, comparing and saving settings must behave exactly as before.

The settings dialog casts ConfigManager.Instance.TimeoutInspectS to decimal explicitly in two places. One is when it fills NudTimeoutInspect.Value, the other when it compares the stored value with the control on save. The save-path comment says the control's value is cast to int when written back, so TimeoutInspectS is probably an integer type. That type converts to decimal implicitly. The cast is then pure noise, and the comparison lifts to decimal either way. The build is what settles this. If the property turns out to be double or float, dropping the cast won't compile, and I'd have to keep it.

I'm not changing the property's type or the control's handling. That would be a behaviour change, and this is cleanup only. Out-of-range values still throw from NumericUpDown as they do now. The same tidy-up goes elsewhere: the string casts on GetLanguage and on the XML attribute values, the "as IdentData" on dictionary values that are already typed IdentData, and the decimal casts on the MoveSetting and IFP fields. A check should confirm that the project builds and that the timeout round-trips through the dialog unchanged.